When a component binding has no binding object assigned, enabling or disabling its GameObject throws a NullReferenceException. Disable already logs a warning about the missing BindingObject. Enabling and disabling should complete without errors, so a misconfigured binding does not break the scene.

In `ComponentBinding<TComponent, TData>`, the enable path may call `SetupBinding()` and then always calls `bindingObject.RegisterValueChangedListener(OnBindingValueChangedEvent)`. `OnDisable` logs a warning when `bindingObject` is null, then still calls `DeregisterValueChangedListener` on it. If the field stays unassigned, both calls dereference null and throw. The warning in `OnDisable` shows the null case is expected, but only the log is guarded, not the call after it.

The smallest fix is to guard each listener call with a `bindingObject != null` check. I keep the existing warning and leave the rest of the lifecycle as it is. Since `bindingObject` is a Unity object, I should probably confirm that `!= null` treats a destroyed object as null, which the Unity equality override does. A test should enable and disable a binding with no binding object and expect no exception. It should also confirm that an assigned binding still registers and deregisters its listener.